Whole-body A(8) on HVM records is wrong when the record's display units are decibels. The calculation scales each axis's Aeq by a weighting factor and a square-root time ratio, which only holds for linear acceleration. It happens to work for cm/s² and g but gives a meaningless figure in dB. A(8) should be correct in every display unit, dB included.

GetA8ForWholeBody takes each axis's Aeq from GetIndexedAeq, which is in the record's selected units. It multiplies that by k (1.4 for X and Y, 1 for Z) and by sqrt(A8RunTime / 8 h), then returns the largest. For linear units the factor commutes, so cm/s² and g come out right. In dB, multiplying a log value by k and a time ratio is simply wrong. I'll convert each Aeq to m/s² with ConvertToMpss, using record.dBReference and record.SelectedUnits, and do the maximum in m/s². Then I'll convert the result back through ConvertUnitsFromMps2. This is better than special-casing dB in the formula, because the weighting stays in one physical unit and every unit goes through the existing converters. The doc comment needs updating to say the value is taken in m/s² and returned in the record's units.

I call ConvertUnitsFromMps2 without a timestamp. I expect an overflowing result then comes back unchanged with no overload logged, but I still need to confirm that in the converter. The existing test covers cm/s² and g. It should gain a dB case, switching TAG_DISPLAY_UNIT_31 to 5 and checking 20·log10(a8 / 1e-6).